A constant meant to be a menu-set index is being reused for unrelated jobs. It serves as the food possession cap, as a dialog id that opens the site URL, and as pixel offsets in several screens. Because of this, any change to the menu-set index would quietly change how many of a food the player can hold, which dialog opens the browser, and where stat plates are drawn. Each of these uses should be tied to what it really means, and the game should behave exactly as it does today.

Today, when a food is handed back during menu development, its `haveNum_` goes through `AppData.ClampMax(food.haveNum_ + 1, MENUSET_TOPINDEX)`. This happens when clearing selections, when deselecting slot `select_ - 2`, when popping out, and when swapping slot 0 or 1 for another food. The shop screen refuses a purchase with "それ以上所持できません" once `haveNum_ >= MENUSET_TOPINDEX`. The dialog handler opens `AppData.SITE_URL` when `dialogId_ == MENUSET_TOPINDEX`. Elsewhere, the stat plate x positions, the job-change stat boxes and the stat-3 bar range 3..MENUSET_TOPINDEX also use the same name. All of these probably rely on the constant happening to be 99. None of them has anything to do with a menu set's top index.

The fix is to give each use its real meaning. The possession cap belongs to the food data, so the clamp sites and the shop check should all use `data.Food.HAVE_MAX`. That keeps the "can't hold more" check and the return-to-inventory clamp consistent from a single source. The dialog id and the layout numbers are not food limits. Tying them to HAVE_MAX would only create a new false coupling, so I'm writing them as the literal 99.

The behaviour only stays the same if HAVE_MAX really has the value MENUSET_TOPINDEX had. I need to confirm both values before finishing. I also have to check that whatever shows the site-link dialog creates it with id 99. If that code still passes MENUSET_TOPINDEX, the comparison and the creation could drift apart later, so both sides should use the same value. Any other remaining uses of MENUSET_TOPINDEX should be checked to confirm they are genuine menu-set indices.

A test should check three things. First, returning a food that is already at the cap leaves it at HAVE_MAX and not one above. Second, the shop blocks a purchase at exactly HAVE_MAX and allows one at HAVE_MAX − 1. Third, choosing the first option of the site dialog still calls `OpenBrowser`. The stat-screen layout should draw pixel-identical to how it draws now.